When I zoom the chart with the mouse wheel, the scale sometimes changes without the chart repainting and without ChartRangeChanged firing. Listeners and the display then fall out of sync. Every zoom step that actually changes the visible range should redraw the chart and notify subscribers.

In the zoom handler, I record the coordinate under the pointer, then scale mtMaxValue by radiousLevel directly, clamped between MINDIG_MIN and MAXRANGE_MAX. I bypass MaxValue on purpose so there is no repaint of a half-shifted view. Then I assign MinValue to keep the pointed coordinate fixed. The code comment says the field write does not raise ChartRangeChanged. The MinValue setter probably repaints and raises the event only when its value changes. When the computed shift is zero, for example with the pointer at the origin, the new maximum is never painted or announced.

I don't want to route this through MaxValue, because that brings back the intermediate repaint. Instead I keep the old maximum and compare it after MinValue is set. If the maximum changed, I call Refresh and doChartRangeChanged. When clamping leaves the maximum unchanged, nothing extra fires. A test should zoom with a zero MinValue shift and confirm that the chart repaints and the event arrives. It should also zoom at a clamp limit and confirm no spurious notification. I still need to check whether the MinValue setter also raises the event, which would mean listeners get two notifications when both values move.